The local in VerifyOS is named as if it reports a 64-bit process, but it holds the result of IsWow64Process, meaning a 32-bit process running on 64-bit Windows. That misleads anyone reading the OS check. Rename it to match what it holds. Separately, tidy the oldValue declaration in WoWRevert. Behaviour must not change.

VerifyOS passes a bool by ref to NativeMethods.IsWow64Process on the current process handle. If the call returns false, it resets the flag to false. Any exception is swallowed, and then the flag is returned. The variable is called is64BitProcess, but IsWow64Process sets it to true only when a 32-bit process runs under WOW64 on a 64-bit OS. A native 64-bit process gets false. The name suggests the opposite reading, which invites misuse by callers or later edits. Renaming it to isWow64Process states what the value really is.

I'm keeping this to a rename rather than renaming the method or changing its logic, because callers depend on VerifyOS and its return value. I'll probably look at those callers to make sure they use it as a WOW64 check. In WoWRevert, I'll fold the separate declaration and zero assignment of oldValue into a single initialised declaration; it is still passed by ref to Wow64DisableWow64FsRedirection. Nothing here needs a new test, since behaviour stays identical.